Clearing cache entries by key pattern can fail intermittently when another thread stores into the cache at the same moment: the key enumeration throws because the collection changed underneath it. Pattern-based clearing should behave reliably under concurrent use, without errors or partial clears.

The pattern-clear method builds a Regex from KeyPattern, walks _hash.Keys to collect matching keys into keys2clear, then takes a lock and removes them. The comment already explains why keys are gathered first: removing entries while enumerating Keys would throw. But only the removal loop runs under SyncLock, and it locks _hash itself, not _hash.SyncRoot. The enumeration is unprotected, so a concurrent Store that adds or changes an entry invalidates the enumerator and throws. Locking on the table object instead of SyncRoot is probably also inconsistent with how Store locks, which still needs a look.

I'll take SyncRoot once and run both the collection and the removal inside it. That also closes the window where keys change between the two passes. Keeping the two-pass structure inside the lock is still required, because removing during enumeration throws even on one thread. I should confirm that Store and the other writers lock _hash.SyncRoot too, or the lock does nothing. A test should run Store in a loop on another thread while this method clears repeatedly, and check that nothing throws and that no matching keys remain after a clear.